Posting to Twitter is unreliable. Tweets containing characters such as "&", "+" or "=" arrive cut short or altered, and when Twitter rejects a post the caller gets an exception instead of a plain false. The Twitter address is also fixed in the code, unlike the other service addresses, so it cannot be pointed elsewhere. Tweets should post exactly as typed, failures should report false, and the server address should be configurable.

PostTweet in TwitterEngine builds the body as "status=" plus the raw tweet and sends it form-encoded. Any "&" starts a new form field and "+" decodes to a space, so the text arrives changed. I'll pass the tweet through Uri.EscapeDataString. Only the value is escaped: the "status=" key and separator stay literal. Because ContentLength is set from the encoded bytes, it stays correct after escaping. The second problem is ordering. The call to WebManager.GetResponseStreamData sits after the try/catch, yet that call is what throws when the post fails, so the catch blocks that log and return false never see it. Moving it inside the try, right after the request stream is written, lets a rejected post log and return false as intended.

_UPDATE_URL is a hard-coded address. I'll make it a property built from Utilities.Settings.twitter_server, matching reader_server and tiny_url_server. Because it is read on each call, a settings change takes effect without a restart. A test against a stub server should check that a tweet with "&", "+" and spaces arrives intact, and that an error response yields false rather than an exception.